`ProjectedCoordinateSystem.FromEPSGNumber` can misbehave when several threads call it for the first time at once, because they all try to fill the shared EPSG type cache together. Separately, `Equals(ProjectedCoordinateSystem)` throws when given null when it should return false. Both should behave predictably.

`FromEPSGNumber` fills the static `_EPSGTypes` collection on first use. It checks `_EPSGTypes.Count == 0` and then reflects over the executing assembly, adding types. Nothing coordinates this. Two threads can both see an empty collection and both add to it, which can leave duplicates or corrupt the collection's internals. The simplest fix is to lock on `_EPSGTypes` itself around the check and the fill. A later thread then waits, sees a non-zero count and skips the work. The lookup that follows reads the collection without the lock. That is probably fine once it is populated, but I should confirm nothing else writes to it. I'm leaving any double-checked or lazy-init refactor aside to keep the change small.

The typed `Equals` dereferences `projectedCoordinateSystem.Projection` without a check, so a null argument raises a NullReferenceException instead of returning false. Adding a null guard before the comparison fixes that. Tests should cover `Equals(null)` returning false and concurrent first calls to `FromEPSGNumber` all resolving correctly.